The comments on the services job tests are out of date or missing. The Flurry events test has no note on what state it stores, and the ads test's note leaves out the settings storage step and the reset of statics left by an earlier run in the same process. Both should describe what the tests actually set up, so readers don't misread them.

The only changes are comments. The test EventsReachFlurryWithTheModeAndDifficultyLabelWhileTheirWebRequestsFailHarmlessly has no comment at all. I'll add one saying it covers Survival on Hard, stored the way the mission select leaves it, and that it runs Help, then a new game to the first mission, offline. I'm inferring that from the test body, so I'll check the wording against it before committing to it.

The theory with the "666;2;1" and null cases has a comment saying the stored settings are read at the first scene, before the package check flags the build. That's right as far as it goes. It skips two things: the settings page's answer has to be stored and then read, and the test sets statics left over from an earlier in-process run back to how a fresh process has them, so the check actually runs and ads are left off afterward. I'll rewrite the comment to say both. No code or assertions change, so no new test is needed.